The banking integration client type has an unreadable name. Every place that holds, casts to or passes this client is hard to follow because of it, including the processor, the service and the transmission base. It should have a descriptive name so the integration code is easier to read and maintain.

Right now ProcessadorIntegracaoBancaria stores its Gerenciador as type 꽋꽫, and its constructor takes a 꽋꽫 along with the ServicoIntegracaoBancaria. The same unclear type name also appears in the service, which registers a new 꽋꽫 in its constructor and casts base.꽄() back to it. It appears again in BankingTransmissaoBase, in its cliente field, its GetCliente/SetCliente accessors, its constructor and EnviarRequisicao. The name tells a reader nothing about the object. I want to rename the class to ClienteIntegracaoBancaria.

I'm keeping this a pure rename with no behaviour change: the same instance still flows from the service into each new processor. An alias or wrapper would only spread the unclear name further, so I won't add one. Every reference has to move at the same moment, or the casts and constructor calls stop compiling. The class declaration itself and any remaining subclasses or callers still need a look. A build plus the existing processor cycle is enough to confirm nothing shifted.